The legend wizard's class annotation page has three problems. It crashes when a saved legend configuration contains a class that no longer exists in the current project database. It can also crash on a click in the filter column that does not land on a data row, such as the header. Typed class filter expressions are not saved correctly, because the value from before the edit is stored instead of what the user just entered. The page should load whatever entries are still valid without crashing, ignore clicks that are not on data rows, and keep the text the user typed.

While loading, the page walks LegendConfig.MappedClassAnnotaion. For each item it looks up the class definition with GetClassDefinition(item.ClassColumn) and then reads classDef.LocalizedDisplayName without checking for null. The comment there admits it assumes every stored ClassColumn still resolves, and a renamed or deleted class breaks that assumption. I'll skip unresolved entries with a continue. Dropping the whole configuration or stopping with an error would be worse: the rest of the mapping is still usable, and silently removing a stale class is the least surprising result. Skipping creates a new edge case. If every entry is stale, the grid ends up empty, and the following code indexes Rows[0] to select a cell. UpdateMoveButtonStates also expects a selected cell. Both calls therefore have to move inside a Rows.Count > 0 check. The general sort and filter update stays where it is.

In the cell click handler, the filter column branch only compares e.ColumnIndex with the filter column's index. A header click has e.RowIndex below zero, and the branch then reads the name column's Tag on that "row". I'll require e.RowIndex >= 0 as well.

The filter validation handler reads (string)cell.Value before the edit is committed. Its own comment says the new text is in e.FormattedValue and is never read. As a result, UpdateClassFilterValue always receives the old expression. I'll read e.FormattedValue as string. The `as` cast returns null rather than throwing if the formatted value is not a string, and UpdateClassFilterValue probably needs a check to confirm it handles a null or empty expression.

Tests should cover these cases:
- A config with one stale class loads the remaining rows.
- A config where every class is stale loads an empty grid without an exception.
- A header click in the filter column does nothing.
- An edited filter stores the new text, not the previous one.